Every note on the octave control plays and displays one semitone too high. Note 0 in octave 1 comes out at 138.59 instead of 130.81, so LA lands on note 8 instead of note 9. Notes should map so that note 0 is DO and note 9 is LA at 110 × 2^Octave. This matters because the ear-training exercises need correct pitches.

CalcFreq in CTL_Octave computes 110 * 2^Octave * 2^((Note + 1 - 9) / 12). The "+ 1" puts the reference pitch on Note 8, so the whole scale starts at C♯. The example test even shows it: octave 1 runs from 138.59 up to 261.63 rather than 130.81 up to 246.94. I could shift the base frequency instead, but the cleaner fix is to drop the stray offset and subtract 9 directly. LA (index 9) then gives exactly 110·2^Octave, and note 0 is DO. The rounding to two decimals stays. I also need to update the comment so it names Note 9 and gives the 130.81 example.

Tests that pinned the old values have to change. The example test should check octave 0 at indices 0, 9 and 11 (261.63, 440.00, 493.88), 880.00 at index 9 in octave 1, and the full corrected octave-1 list. The AUG chord spelling "1,#3,#5" is also wrong and should be "1,3,#5", giving intervals 0, 4, 8. A job test should assert those intervals.